Code that works with repositories only through their shared base type has no common way to ask for the items belonging to a given parent id. Each repository must offer this uniformly, and a repository that cannot answer must fail clearly rather than quietly return nothing.

Today the base repository handles generic persistence, such as saving through `_dbContext.SaveChangesAsync()`, but it has no lookup by parent. The reason is simple: the base has no idea how a model relates to its parent. That mapping differs for each entity, so only a concrete repository can express it. I plan to add a virtual `Find(int parentId)` on the base that returns `Task<BindingList<TModel>>` and throws `NotSupportedException`. Repositories that do have a parent relation will override it.

I am not making it abstract. That would force every subclass, including `SettlementAlertsRepository`, to implement a lookup that may make no sense for it. Returning an empty list by default would hide a missing override, so throwing is better. I still need to check whether any subclass already declares its own `Find(int)`. If one does, it should become an `override` instead of hiding the base member. The `Entities.Policies` using looks unused, so I can drop it. A test should pin two things: a repository without an override throws `NotSupportedException`, and one with an override returns only the children of the given parent.